The countdown field in CFX_AutoStopLoopedEffect is named `d`, which tells a reader nothing about what it holds. It should carry a descriptive name so the auto-stop logic reads clearly. Behaviour must stay exactly as it is today.

The component keeps a private float `d` that OnEnable resets to effectDuration. Update decrements it by Time.deltaTime only while it is above zero, and stops the effect once it reaches zero or below. The summary comment already explains the field as the seconds left before the effect stops, so the single-letter name is the whole problem. I'll rename it to timeLeft, which matches that comment and reads naturally in the `> 0` and `<= 0` checks. A name like `remaining` would also work, but timeLeft pairs better with effectDuration.

This is a pure rename. The reset in OnEnable, the guard that leaves a zero or negative duration running forever, and the one-time stop all stay the same. The field is private, so nothing outside the class should reference it. I'll still search the project for other uses, including any serialized data, to confirm. No new test is strictly needed. If one exists, it should still show a single stop after effectDuration, and a reset when the object is re-enabled.